When Form29C fills in a company's address, the state and country dropdowns come out wrong. The caption of whatever item is already selected is rewritten with the stored value, so the list gets a mislabelled entry and the posted value stays the old one. The stored state and country should be genuinely selected. Also, when loading fails, the stack trace should no longer be written into the page, and the error should surface normally.

The address-loading block sets `ddlState.SelectedItem.Text` and `ddlCountry.SelectedItem.Text` from the "state" and "country" columns. That does not change the selection. It renames the currently selected ListItem, usually the first one, so its value no longer matches its caption and a duplicate label can appear. What I actually want is to find the item whose text matches and mark it selected. I'll add a small helper that calls `Items.FindByText`. If it finds an item, it clears the existing selection and sets `Selected` on that item. Clearing first matters because DropDownList throws when more than one item is selected. If no item matches, for example because of a spelling difference or a blank value, I leave the selection as it is rather than inventing an entry. I match on text rather than value because the stored data appears to hold display names.

Both catch blocks currently call `Response.Write(ex.StackTrace)`. That dumps internals into the page and swallows the failure. I'll make them rethrow with a bare `throw` so the original stack is kept and normal error handling takes over. Whether a page-level error handler exists still needs a look. Tests should cover three cases: a matching state or country becomes the selected value, a non-matching one leaves the selection untouched, and the item labels are not altered.